In the construct-point picking routine, the loop variable holding each raycast hit's candidate is named `temp`, which says nothing about what it holds. Please give it a descriptive name so the selection logic is easier to read and maintain, with behaviour left exactly as it is.

The method walks the raycast hits in order. For each hit it looks for an FtConstructPoint first with GetComponentInChildren and, failing that, with GetComponentInParent. It returns the first point whose MyDefender is null and skips occupied points, so the ray effectively passes through to an empty point behind them. The local holding the candidate is called `temp`. That obscures the fact that it is the point under consideration and reads oddly beside `ret`. Renaming it to `point` makes the null check and the occupancy check read naturally.

This is a pure rename inside one method scope. I keep the lookup order, the MyDefender == null condition, the early break, and the null or empty guard on raycastHits untouched. I also need to make sure `point` doesn't shadow or collide with another identifier elsewhere in the method. Nothing outside the method depends on a local's name, so no test should change. The existing behaviour, where the first unoccupied point in hit order wins, is what a test should keep confirming.